In PromotionController's setup code, the two popup objects, the promotion popup and the promotion notice popup, are held in local variables named pf and pf2. The names say nothing about which prefab each one holds, so anyone reading or editing the setup has to trace back to the Resources.Load paths to tell them apart. It is easy to set up the wrong popup this way. I want the local names to say clearly which popup each one is. Behavior must stay exactly the same.

Right now the setup code loads "Prefabs/Popup/Popup_Promotion" into pf and "Prefabs/Popup/Popup_PromotionNotice" into pf2. It then reassigns each to its Instantiate result and deactivates it if it is active. It parents both under this transform, zeroes their local position, sets their local scale to one, and finally pulls PopupPromotion and PopupPromotionNotice components off them. The only problem is readability. pf and pf2 look like "prefab" and "prefab two", and they keep those names after they become scene instances. Nothing in them ties a variable to its popup.

I'll rename them to promotionObj and promotionNoticeObj. Those names match the component fields they feed, popupPromotion and popupPromotionNotice, and they read fine both before and after instantiation. I considered splitting each into a separate prefab variable and instance variable. That would be more precise, but it grows the block and goes past a pure rename. I also considered pulling the repeated load, instantiate, deactivate, parent and reset sequence into a helper. That would change the code's structure, and the request is only about names, so I'm leaving the order of statements and every call untouched.

Both variables are locals inside this method, so nothing else in the class or project has to change. Every use inside the method must be renamed, including the activeSelf checks and the transform lines, or it won't compile. No new test is needed beyond confirming that both popups still come up inactive, parented, and with their components set.